Any error reported to the chip controller's state machine currently drops the session and leaves the controller faulted until it is disconnected or closed. That includes a command the chip service refuses before anything is sent to the instrument. A refused command like that should leave the session usable, with only a warning logged. Real communication errors (medium, protocol or chip service) and failures of background operations should still fault the controller. Today one rejected command forces a needless reconnect.

Right now State.ErrorOccurred takes no arguments. It calls stateChange.ErrorOccurred() and switches to ChipControllerState.Faulted unless the controller is already faulted, so the caller's exception plays no part in the decision. The caller in the chip service already has the exception and a backgroundOperationFailed flag when it calls currentState.ErrorOccurred(). I'll pass both through. That means changing the signature on the base class and on every override; UninitializedState's override stays empty because without a session there is nothing to fault. Other overrides probably exist and need checking too. I'd rather let the state decide than filter at the call site, because the states own the fault policy, and the caller's comment about racing with disconnection should keep applying unchanged.

The classification works by exception type. MediumException, NinjagoException and ChipServiceException count as communication errors. An AggregateException counts if any of its inner exceptions does, and for anything else I recurse into InnerException. A null exception counts as "not communication", which means a null from a foreground call only logs a warning. A background failure always faults, whatever its type. Tests should pin down the following. A plain foreground exception leaves the state and session untouched. A wrapped or aggregated MediumException faults. Any exception with backgroundOperationFailed set faults. Uninitialized ignores everything.